Area and search navigation in the dinner-table screen misbehaves. The area "next page" button only flips between the first two pages, so later areas are unreachable. Picking another area or running a search keeps the old table page, so results can look empty or wrong.

Today `AreaPage_MouseDown` never really pages. While `_areaIndex <= _areaCount - 1`, it increments from 0 to 1 and decrements anywhere else, so it just bounces between the first two pages. In the area click handler, `_tableIndex = 0` runs after `BindTables()`, so the new area's tables load with the previous area's page index. `btnSearch_Click` never resets `_tableIndex` at all, so a search starts on whatever page was showing. That can land past the end of a smaller result set.

For paging, `_areaCount` is probably the total number of areas. I advance while `(_areaIndex + 1) * _areaSize < _areaCount` and otherwise wrap to 0, which keeps the single button cycling. Clamping at the last page would leave that one button stuck. This also handles an exact multiple of `_areaSize`, and zero areas, by returning to page 0. For tables, I reset `_tableIndex` before binding, both on an area click and on a search. A test should check that the area pages cycle through all of them and back to the first, and that switching area or searching from a later table page shows the first page.